The helper that pulls the digits out of the staff filter buffer has a name that suggests it removes digits, yet callers rely on it to keep only the digits. That misleads anyone reading the filtering or code-hint logic. It needs a name that matches its behaviour.

The filter rebuild and UpdateCodeHint both pass _filterBuffer through StripDigits. The comment above the code filter says only the buffer's digits are used, and the hint hides itself when that result is empty. So the helper keeps digits, while "strip" reads as if it deletes them. Anyone changing the code-filter matching could easily trust the name, believe the code filter gets non-digits, and "fix" a bug that isn't there. I want a name that states the result directly, and since the helper is private and static, renaming it is cheap and low-risk.

I am only renaming it. I am not touching the body, so an empty or null buffer still returns string.Empty and both callers behave as before. I'll update the two call sites and search for any other uses of the old name, which probably exist only in this class given that the helper is private. A test should confirm that a mixed buffer filters staff by its digits alone, and that an empty buffer turns off code filtering and hides the hint.